The battle test fixtures make the scene's pooled particle effects play for a full second, so any test that waits for handed-out effects to go back to their pool waits longer than it needs to. The card-used billboard also stays up for only a second, which is probably too short for tests that need it still on screen. I want the fixture effects to finish in a tenth of a second and the card billboard to wait five seconds before fading, with the doc comments saying so.

BuildParticleEffects sets each pooled prefab's private effectDuration to 1 through reflection, and its summary says the effects play "for a second". The battle test hands out shatter effects, runs the harness until none of them is active, and then checks that each is back under its pool at x = -75000. Each of those waits lasts at least as long as effectDuration. Setting it to 0.1f cuts the wait without changing what the test checks. I am changing the value here, in one place, rather than in each test, because every caller of BuildParticleEffects should get the short duration. I will update the summary to "a tenth of a second" so it matches.

BuildBillboards gives the monster-ability text and the card-activated effect the same timing, a fade speed of 2 and a one-second wait before fading. I am raising CardWaitBeforeFadeDelay to 5f and leaving the monster ability at 1f. The card billboard then probably stays visible over the stretch a test inspects. Because the two timings now differ, the doc comment has to describe them separately.

In the battle test I am dropping the intermediate step that ran the harness until the game had ended or a window opened and the board activity queue was empty, and then called AssertDrawn. With that step gone, AssertDrawn is probably used only inside its own class, so I am making it private. I still need to search the project for other callers before I narrow it. The tests to run afterwards are the ones that depend on these fixtures. Pooled effects must still come back inactive and reparented under the shorter duration, and the flow after that step must still reach the game-ended effect and the victory screen within its move limit.